The sync manager proxy cannot remember a realm's sync credentials between requests. It needs to keep them tied to the OAuth token they were authorized with and hand them back later only for that same token. Callers should get this through the proxy's usual factory, not by building it themselves.

The factory registers its services with SetCreator calls: ILogger, ISyncInteractionNativeMethods, IWritebackPayloadStore and others. Each creator is a static Func field, such as CreateQBCredentialProvider, which returns a new QBCredentialProvider. The new per-realm credential store follows the same pattern. I add a static CreateCredentialStore func that returns a new CredentialStore, and register it under ICredentialStore next to the writeback payload store. I could construct CredentialStore directly where credentials are stored and fetched. Going through the factory instead keeps it swappable in tests, as the other services are.

CredentialStore holds no state, since everything lives in the per-realm file, so a fresh instance per request is fine. The code that stores and fetches credentials still needs to resolve the store through the factory, and I have to check which call sites that affects. A test should pin down three things. Resolving ICredentialStore yields a working store. Storing and then getting credentials with the same OAuth credentials round-trips the provider version and extra data. Getting them with a different token, or for a realm with no file, throws CFAuthorizationException.